When a page entity is created, ViewsCount is not sent to the database, because EF Core treats it as generated on insert and reads it back instead. New rows should store the value set in code, zero by default, without relying on a database-side default.

Right now ViewsCount carries DatabaseGenerated(DatabaseGeneratedOption.Identity), and the doc comment says so plainly. EF Core leaves the column out of the INSERT and reads back whatever the database produces. For a plain counter that is wrong. If the column has no identity or default, the insert either fails or stores something I didn't choose, and any value set in code before adding the row is silently dropped. The column is a view counter, not a key, so nothing about it should be store-generated.

I could keep the attribute and add a database default instead, but then the value would still come from the database. I'll switch to DatabaseGeneratedOption.None so EF always sends the CLR value, which is zero for a new instance, and update the comment to match. The model snapshot and any migration that configures ValueGeneratedOnAdd for this column probably need regenerating, so I still need to look at those. A test should add an entity with and without ViewsCount set and check that the stored value matches.